The account events client has several problems around failures and lifecycle. Once stopped, it cannot be started again. A server that accepts the connection but drops it before greeting keeps the reconnect delay from ever growing, so the client hammers it. When the socket cannot connect, the client does not fall back to polling even when the transport supports polling. And a poll rejected with 401 or 403 wakes the loop straight away even when the token has not changed, so the loop keeps retrying with no wait. Each case should back off or recover sensibly.

StopAsync sets the state to Stopped after the loop ends, but it leaves `_run` in place. Start probably treats a non-null `_run` as "already running", so a stopped client can never be run again. I'll clear `_run` under `_gate` after setting Stopped. Doing it last means a Start racing the shutdown can't create a second loop while the old one is still finishing. The connect path also resets `_attempt` to zero as soon as `ConnectAsync` returns. That defeats backoff against a server that accepts the socket and then closes it or rejects the session before sending anything. The hello handler already resets `_attempt` and sets Live, and a hello is the real proof the session was accepted. So I'll drop the reset on connect and leave the hello as the only reset point, and update its comment to match.

When the socket step throws, the client just sleeps on backoff and tries the socket again. If the transport implements `IAccountEventsPollTransport`, the client should poll in the meantime. Setting `_pollUntil` to `_clock() + SocketRetryWhilePolling` in the catch block hands over to polling for that window before the socket is retried. A transport that can't poll keeps the current behaviour.

On the polling side, a 401 or 403 always calls `TokenChanged()`. That wakes any sleeper, so the next step runs immediately with the same refused token and the loop spins. I'll compare `_token()` with the token the request used, and wake early only if it has been replaced. Otherwise the normal poll wait applies.

Tests should cover:
- Start, Stop, then Start again actually reconnects.
- Repeated connect-then-close without a hello produces growing delays.
- A throwing connect on a poll-capable transport leads to polls.
- A 401 with an unchanged token waits, while a token swapped mid-request retries at once.